The PSDK wrapper's readiness check is becoming a read-only property instead of a method. The AB test service must keep compiling and still hold back both its engagement request and its remove-users event until the PSDK reports ready.

The AB test service waits for the PSDK in two coroutines. The engagement request passes `PSDKWrapper.IsPsdkReady` to `WaitUntil` as a method group. The remove-users path wraps a call to `IsPsdkReady()` in a lambda. Once `IsPsdkReady` is a property, neither form compiles. A property cannot be converted to a `Func<bool>`, and it cannot be invoked with parentheses.

I'll write both waits the same way: a lambda that reads the property, `() => PSDKWrapper.IsPsdkReady`. `WaitUntil` re-evaluates its predicate every frame, so the lambda picks up the current value each time. I could cache the flag in a local first, but that would freeze it at false.

Other callers that still invoke `IsPsdkReady()` probably need the same fix and still need a look. A test should confirm that neither `GenerateDecisionEventData` nor `SendRemoveUsersEvent` runs before the wrapper turns ready, and that each runs once it does.